When a dictation is open in the player window, pressing the SpeechMike's transport buttons does nothing. The same is true of the foot control pedals. Only barcode scans reach the worklist. Users expect Record, Play, Rewind, Fast Forward and Insert, whichever way they are set up on the device, to drive the open dictation, the same as the on-screen controls do. The controls should report whether the press came from the hand microphone or the foot control. A button set to no function should do nothing.

Right now the player controller subscribes to its device's StateChanged event and to SpeechMikeManager.I.BarcodeScanned, and nothing else. Button presses on the hardware never reach the dictation, so the configured transport buttons are dead while the player window is open. Other files give SpeechMikeManager a ButtonPressed event that carries the configured SpeechMikeConfigurationEvent and a flag saying whether a foot control sent it. The dictation side gains raiseDeviceControlEvent, which fires the existing DeviceControlEvent. What is missing is the bridge in this controller.

I will hook ButtonPressed next to the BarcodeScanned subscription and use the same unsubscribe-then-subscribe pattern, so repeated activation never stacks handlers. I will also detach it in the static teardown where BarcodeScanned is already removed, otherwise a dead instance would keep receiving presses. The handler translates the configuration event into the audio-control device event the rest of the player already understands. Record maps to dcRecordAndStop, Play to dcPlayAndStop, FastRewind to dcRew, FastForward to dcFF and Insert to dcInsertModeAndStop. The foot flag selects FootControl or HandMicrophone as the source. Any other configured event simply returns, which covers buttons set to nothing and functions this player doesn't handle.

The press arrives on the device's thread, so I post the raise onto the controller's context rather than touching the dictation directly. Routing through DeviceControlEvent, instead of calling record or play methods myself, keeps toggle and insert semantics in one place. The test should connect a device with its record and play buttons configured and open a file with the player visible. Pressing record twice around a short pause should lengthen the recording within a bounded range. Pressing an unconfigured button should leave the state at Stop, and pressing play from the beginning should put the dictation into Play.